The generated links that carry the search criteria break when the search text, provider name or server URL holds spaces, ampersands, question marks or slashes. The query string gets cut off or split into the wrong parameters, and following the link brings back a different search. These three values should survive the round trip through the URL intact.

Right now the link builder appends each criterion with AppendFormat, passing the nullable field itself, so AllWords2Search, ProviderName and ServerURL are written into the query string raw. Any reserved character in them corrupts the URL. ServerURL is the worst case, since it almost always contains a colon and slashes and may carry its own query and ampersands. I will pass each one through HttpUtility.UrlEncode and take .Value explicitly. That call needs a string, whereas formatting the nullable wrapper relied on its ToString. The surrounding HasValue checks already guarantee .Value is populated.

I am encoding at the point of formatting rather than encoding the whole link afterward, because that would also escape the '?', '&' and '=' separators. The other parameters in this generated controller probably deserve the same treatment. I'll look at which of them are free-form strings and not numbers or enums. A test should build a link from criteria holding spaces, '&', '=' and a full URL, then parse the query back and check that each value comes out identical.